The backup routine enumerates files under one folder but copies each file, and writes it to the log, using a path built from the application's base directory. If those two folders ever differ, it copies and logs the wrong files or fails. Backups should copy and record exactly the files they enumerated. While I'm here, I also want to clear a few clumsy spots nearby: redundant string conversions, a roundabout year-existence check and an unclear temporary name.

In the backup loop each file's relative part `s` comes from `file.Substring(curDir.Length)`, so it is relative to `curDir`. The source for `File.Copy` and the logged line, though, are built as `AppDomain.CurrentDomain.BaseDirectory + s`. That only works when `curDir` and the base directory are the same string, including the trailing separator. Otherwise we strip one prefix and attach another, and the copy reads a different or missing file. Using `curDir + s` for both the copy source and the `sw.WriteLine` entry makes the path we read match the path we enumerated. I'll still check where `curDir` is set to confirm it has the separator convention this concatenation expects. The destination side stays as it is.

The rest is tidying that must not change behaviour. `ch.Value` is already a string, so `.ToString()` goes, and so does the matching call on `card.rates[k]` in the printing code. `YearExists` becomes a direct `IndexOf(year) != -1`. The `as_temp` local that holds `autoSaveAndSort` while records are marked archived gets a descriptive name, and it is still restored afterwards. `Props` reads `appVersion` in one chained expression. Tests should cover three things. First, a backup run where `curDir` differs from the base directory copies and logs the enumerated files. Second, `YearExists` returns true for a listed year and false otherwise. Third, archiving a year leaves `autoSaveAndSort` at its earlier value, whether that was true or false.